Request items are not kept consistently tied to the request code they belong to. The exported request packet carries every row in the session, including rows from earlier or other requests, rather than only the current request. Imported packets keep their own code, and older saved rows may not match the current request at all. When the request number advances, the rows on screen keep the old code and are not saved. I want every row the user works with to belong to the current request code, and the export to contain only that request's rows. Otherwise packets mix requests and rows drop out of view.

Right now each row in `session.Solicitudes` has a `SolicitudCodigo`, and loading first picks out rows for the current request. When nothing matches but there are rows whose `Estado` is not "Aprobado", it falls back to those rows. It shows them but leaves their code as is. So the screen holds rows that the rest of the view model does not count as part of `CodigoSolicitud`. When I load those legacy rows, I want to stamp them with the current code so they become part of the open request from then on.

There are two places that advance `session.ProjectInfo.SolicitudCorrelativo` and raise `CodigoSolicitud`. After that, the rows still in `Materiales` and `Epps` keep the previous code. On the next load they probably won't match the new code, and the data shown and the data stored drift apart. In both places, right after the increment, I'll set every row in `Materiales.Concat(Epps)` to the new `CodigoSolicitud` and call `SaveToSession()`. That way the stamped codes are written back and not just held in memory.

The export currently builds the packet with `Items = session.Solicitudes.ToList()`, which pulls in every request in the session. I'll filter it to rows whose `SolicitudCodigo` equals `CodigoSolicitud`, comparing without regard to case (`StringComparison.OrdinalIgnoreCase`). I don't want a casing difference from a hand-edited file or an older save to drop rows. `ComputeSignature` runs over the packet after `Items` is set, so the signature will cover the filtered list. That looks right, but the import-side signature check should still be looked at to confirm it only hashes what is in the packet.

On import, items with no code currently get `packet.Correlativo`, and items that already have a code keep it. Either way the imported rows may not match the open request, and after the next save and reload they would probably fall outside the current code. I'll assign `CodigoSolicitud` to every imported item without condition. That treats an import as loading content into the request that is open now. `Fecha` and `SolicitadoPor` keep their fill-only-when-blank behaviour.

The import also assigns `WorkName` and `RequestedBy` through their property setters, in both the packet path and the Excel path. Those setters probably do more than store the value, perhaps saving to the session or reacting to the change. Firing that halfway through an import, before `Materiales` has been cleared and refilled, is a risk. I'll write the backing fields `workName` and `requestedBy` directly and raise `OnPropertyChanged` myself, so the UI still updates without those side effects. I need to confirm the setters don't do some work the import actually needs, such as marking project info dirty. If they do, that has to happen explicitly once the import finishes.

Tests should check four things. An export with rows under two codes contains only the current code's rows, with case differences tolerated. After the correlativo advances, every visible row carries the new code and the session holds the same. Importing a packet with a foreign `Correlativo` or item codes leaves all rows on the current code. Loading a session with only non-approved rows under other codes shows them and stamps them with the current code.